The code that spawns the MagicLight effect when a spell is used is hard to read. The clone gets a throwaway name such as `_eff` or `gameObject`, and it carries a redundant cast. This spawn should read clearly and consistently wherever it appears, with no change in behaviour.

In zm_01 the handler turns off UI control for 3 seconds. It then clones the MagicLight object found under "Canvas/Effects/MagicLight" in the UIController's transform, casts the result with `as GameObject`, stores it in `_eff`, and activates it. The template is inactive, so the clone has to be switched on after instantiation. Instantiate given a GameObject already returns a GameObject, so the cast does nothing. The name `_eff` says nothing about what the object is.

I'll rename the local to `magicLight` and drop the cast. The FindChild call, the SetActive(true) call and the timers stay as they are. Loc_04_z5_Ship spawns the same effect, and there the local is called `gameObject`, which shadows the component property, and the path is reached through a doubled `.transform.transform`. I'll give that local the same name and remove the extra `.transform`. A rename is the right scope here. Pulling the spawn into a shared helper would be a larger step than this cleanup calls for. Any check only needs to confirm that using the spell still shows an active MagicLight clone and that the timers and Gamepoint calls fire as before.